Cross marks on printed forms are kept apart from ordinary field values. The page renderer then has to pick them out by parsing field names that start with "Cross". Because of this, a form field with the same name can override a mark, and odd spellings such as a zero-padded number also match. Marking cell n should simply make the {Cross n} field print "X", with no special rules when the page is filled.

Right now PrintState keeps a HashSet<int> Crosses next to the Values dictionary. SetCellCross only adds n to that set. The replacement lambda in the render method first looks the field name up in Values. If the name is missing, it checks whether the name starts with "Cross", parses the rest with int.TryParse, and prints "X" when the number is in Crosses. Otherwise it prints an empty string. This means two stores and a second lookup path with its own parsing. It also means an explicit value under "Cross5" always wins over a mark, and a template field like {Cross05} parses to 5 and gets marked too.

I want to drop the set. SetCellCross will write Values["Cross" + n] = "X", so the lambda shrinks to one TryGetValue that falls back to an empty string. I could keep the set and only tidy up the parsing, but storing the mark as a value already gives the exact field name the template uses. That makes rendering uniform. Two things change, and I accept both. First, only the exact name {Cross5} matches now, not a padded form. Second, if a value is set under the same key, whichever write comes last wins. Templates that use padded cross names still need a check. A test should confirm that a marked cell renders "X", that an unmarked Cross field renders empty, and that ordinary fields still substitute.